When the combo choose screen shows a skill whose effect type is 1, the third panel's two value labels are filled in, but their caption labels are not set to match. Players see numbers without the proper descriptions, or with captions left over from elsewhere. Those captions should show the localized "hit up" and "extra hit" text.

In the EffectType == 1 branch, the code fills foodLv3/shuzi with a percentage built from param[0], param[1] and ncsInfo.Rare, divided by 100. It also fills foodLv3/shu with a count built from param[3], param[4] and Rare. The caption labels next to them, foodLv3/lvv and foodLv3/lv, are never touched here. So they show whatever was there before, either a prefab default or text set for another effect type, which is probably wrong for this skill. The fix is to set both captions inside this branch, using GameData.GetLocalText with the "UI_ComboSkillInfo" table. lvv gets the "hitUp" key and lv gets the "exHit" key, which pairs the percentage with hit-up and the count with extra hits.

Setting the captions per branch, rather than once in the prefab, matters because the panel is probably reused across effect types. It keeps the captions correct when the player switches between skills. I still need to check that the "hitUp" and "exHit" keys exist in the localization data. I also need to check whether the other effect-type branches set these same labels. A test should select an EffectType 1 skill after viewing a different type, and confirm that both captions show the localized strings.